The opt-out telemetry test does not check that warning reports are suppressed once the user opts out. It also assumes no requests arrive at all, yet warnings logged at startup, before opting out, can still be reported. The test should cover warnings while opted out and tolerate those earlier startup reports.

Right now the opt-out test reports "opted out" from the browser and runs the TelemetrySnapshotScheduledTask and the CheckForAppUpdatesScheduledTask. It waits, clears the update-check opt-out environment variable in the finally block, and then asserts that listener.Requests is empty. It never logs a warning, so the warning-reporting path is not tested under opt-out. The strict emptiness check is also wrong, because warnings logged during host startup, before opt-out applies, can legitimately reach the listener.

I'll log a warning through the ILoggerFactory with the category "BrameRix.Services.SyncService" and the message "Warning while opted out". I put it after the browser report and before the scheduled tasks. Then I'll swap Assert.Empty for Assert.DoesNotContain. It rejects any GET request, which is probably the update check, any request whose "type" query value is "snapshot", and any body containing "opted out". The last condition catches both the browser report and the new warning. This pins down exactly what must be suppressed rather than demanding silence. A comment will explain that startup reports may still arrive.